The map-export code in the Interactivity namespace no longer builds against the current tile and geometry model. Tile placement is now resolved through each tile's source, and the control-point helper returns a concrete list. Export of georeferenced images needs to compile and keep tiles and control points aligned.

Right now, when the tiles are drawn into the bitmap, each tile definition works out its own pixel offset with GetRelativePosition on tdef. The tile model has moved the position and bounds logic onto the tile source, so that call should go through tdef.TileSource and pass the definition in. The sibling code already reads corner extents through t.TileSource.GetTileBounds(t). Both paths need to resolve tiles the same way. The code comment says the control points come from the same tile list that was drawn, so a mismatch here would shift the georeference away from the pixels.

I'll also type genCPs as List<IControlPointPair>. This probably matches what GetControlPoints returns now, and it lets later code use list members. The xmin, xmax, ymin and ymax values and the drawing rectangle stay as they are. A test should export a small multi-tile area and check that each tile's pixel offset and the generated control points agree for the same tile list.